Several UI tests need the real main window. Each one builds MainFrm with its startup login dialog closed unanswered, shows it, and afterwards disposes it, clears TVAMSContext.MainFrm and logs Administrator back in. That setup and teardown is copied by hand into the toolbar logout test, the report-menu login test and the order-form helper. The copies can drift, and a test that forgets the re-login leaves later tests in the "Database" collection without a session. I want one shared place to open the main window for a test and always restore the logged-in state afterwards.

Today, Logout_ToolbarLeavesTheClosedLists and Login_AfterACancelledLoginShowsTheReportMenus each declare a null MainFrm. Each sets it inside ModalDialogs.Run so the login dialog the constructor raises is dismissed, then wraps the body in try/finally. In the finally they dispose main, null out TVAMSContext.MainFrm and assert Ui.Login("Administrator", "admin"). The WithOrderForm helper in another test class does the same, and it also calls main.Show() before handing over a DailySchedulerOrderFrm. Where the logout test calls Show, the report-menu test does not. The code is the same block repeated, with small differences.

I'll move this into the Ui helper class as a static method that takes an Action<MainFrm>. It builds the form under ModalDialogs.Run, shows it, runs the action, and in finally disposes, clears the context and re-logs in. Ui already has Login, so the re-login can call it directly. The method needs the fully qualified TVAMS.Context.TVAMSContext, or a using for it, in that file. I considered keeping WithOrderForm as the shared piece, but it hard-codes a new DailySchedulerOrderFrm and is private to one class. Passing the MainFrm itself is more general: the logout and report tests reach into its private fields by reflection, while the order-form callers ignore it. WithOrderForm becomes a one-liner over the new helper. The booking test that only used WithOrderForm for the main window and discarded the form calls the helper directly. That removes a useless DailySchedulerOrderFrm construction. Once nothing in that file references TVAMSContext, its using TVAMS.Context can go.

One behavioural shift needs checking. The report-menu test will now run with main shown, which it did not do before. Its assertions are on ToolStripMenuItem.Available and on what SetupSecurity toggles. Available reflects the item's own flag rather than parent visibility, so showing the form probably does not change the first "all false" assertion, but I should confirm that test still passes. The reflection lambdas that read fields (button, item) have to move inside the action, because main only exists there.

The timer in the report test exists to fill in and submit the modal LoginFrm that SetupSecurity raises. It currently lives outside the try and is disposed in the finally alongside main. I'll make it a using block around the helper call. That keeps disposal guaranteed, and the tick handler is wired before the window is created. The timer is only started after the first assertion, so the constructor's own login dialog is still handled by ModalDialogs.Run and not by the timer. If an assertion throws between Start and Stop, the timer keeps running until the using disposes it. That is after the helper's finally has already re-logged in. Ui.Login is not a modal form, so the stray tick should find no modal LoginFrm and do nothing. That ordering differs from before, when the timer was disposed ahead of the re-login.

Edge case: if new MainFrm throws inside ModalDialogs.Run, main is still null and the finally would hit a NullReferenceException on Dispose. The old inline code had the same shape, since construction sat outside the try, so the helper keeps that: construction happens before the try. The Assert.True on re-login inside finally can mask an earlier failure. Again, that matches what the tests did before.

The existing tests are the check here: logout leaving Add/Edit/Delete/Print disabled, the report menus becoming available after a successful login, and the order-form scenarios. They should pass unchanged. Each test should also still leave Administrator logged in for the next test in the collection.